Several enums in the shared info layer have grown members that duplicate ones we already have. In the document-type enum, two entries were inserted mid-sequence, shifting every later value. The inventory movement code and the accounting reports now depend on these extras. Stored document types therefore no longer line up with their names, and movements get codes outside the established set. I want the enums back to their established members and numbering. Kardex movements, annulments and the cost/expense totals in the financial reports should use the long-standing movement, document and account types. Existing data has to read back correctly.

Today the function that maps a document type to an annulment movement sends TickedVenta, NotaDebitoCXC, DevolucionVenta, NotaCreditoVenta and SalidaMercaderia to NotaDevFacCompra. It maps NotaCreditoCompra to a movement of the same name, and the two internal-consumption vouchers to movements named after themselves. The function below it, which builds the forward movement, defaults to FacturaVenta and uses it for FacturaVenta and NotaDebitoCXP. It also keys the credit-note case on Tipos.NotaCreditoCompra. Every one of these targets sits in a block at the end of TiposMovimientos, numbered 66 to 70. A parallel pair, NotaCreditoCompra and NotaCreditoVenta, sits inside clsInfoComprasVentas.Tipos at 543 and 544.

The root problem is the Tipos enum. Inserting two members there renumbers everything after them, so TickedVenta, DEV_VENTA, NotaCreditoGeneral and the rest no longer carry the values they always had. Anything persisted or compared as an integer now decodes to the wrong type. The movement additions are probably less harmful, but they duplicate meanings we already express with Venta, Devolucion, SalidaInventario and IngresoInventario. They also introduce codes that other consumers of the kardex probably do not recognise. The cleanest fix is to delete the extra members. That restores NotaDebitoOtrosGastosAgricola through NotaDebitoGeneral to 543–554 and TiposMovimientos to ending at TickedVenta = 65, and repoints the callers at the established members. Keeping the new members but appending them at the end would stop the renumbering, but it would still leave two names for one movement. I do not want that.

In this file the annulment mapping becomes Devolucion for the sale-side returns, tickets, NotaDebitoCXC debit notes and SalidaMercaderia. The credit-note cases switch to the existing NotaCreditoCXP and NotaCreditoCXC document types. Internal consumption maps to SalidaInventario and its return to IngresoInventario, which keeps the direction the old names implied. The forward mapping uses Venta as both the default and the FacturaVenta/NotaDebitoCXP target, and keys the credit-note case on NotaCreditoCXP. The comment about unlisted types keeping the FacturaVenta movement stays. After the change it reads as the sale movement, Venta.

Nothing else inside these two if/else chains changes. The apartado overrides that follow still reassign lnTipoMov afterwards, so their precedence is untouched. I still need to confirm that NotaCreditoCXP and NotaCreditoCXC really mean the purchase and sale credit notes that NotaCreditoCompra and NotaCreditoVenta were meant to represent. Otherwise those documents would silently fall through to the default.

Removing members breaks every other reference to them, so the rest of the solution has to follow. The invoice posting code that inserts a movement per detail line switches from FacturaVenta to Venta. TiposCuenta also drops Costos = 42. The results-statement and cost routines that used Costos to collect cost-of-goods accounts fall back to TiposCuenta.Compras, so those balances still land in vTotalCostos or vTotal and in the "Compras/Gastos" and "Gastos" detail lines. A full build will flag any remaining references.

A test should pin down the numeric values of the Tipos members after NOTA_DEBITO_A_CLIENTE_PROFORMA, so an insertion cannot shift them again. It should also check that TiposMovimientos contains no values above 65. For each document type, both mapping functions should yield the expected movement, with the NotaCreditoCXP, NotaCreditoCXC and consumption-voucher cases covered explicitly. A small report test should confirm that a Compras-type account contributes to the cost total and not to expenses.